The protected helpers for registering and removing validators and fixers name their parameter `m_property`. That prefix marks a member field, not a parameter, so it misleads anyone reading or extending these helpers. Parameter names should read as ordinary parameters, matching the class's naming conventions.

Right now `AddValidator`, `RemoveValidator`, `AddFixer` and `RemoveFixer` each take a string called `m_property`. They use it as the key into the `validators` or `fixers` dictionaries: they either assign the given delegate or remove the entry. The `m_` prefix usually marks an instance field. So it suggests the method touches a member called `m_property`, when it only uses its own argument. I'll rename the parameter to plain `property` in all four methods and change the dictionary accesses to match. Behaviour stays exactly the same.

This is a compile-time rename of a parameter, so positional callers are unaffected. Derived classes that pass the argument by name with `m_property:` would break, which is probably rare, but I should search subclasses for named-argument calls. The `this.` qualification applies only to `validators` and `fixers`, not to `property`, so the parameter would shadow any member named `property`. The existing tests for registering and removing validators and fixers should pass unchanged; no new test is needed.